The method that turns a direction label (0 to 3) into its Arabic direction word ignores the number it is given. It reads the segment's stored IntMainLabel instead. Callers get the wrong word unless that property is set first. The result should depend only on the argument passed.

Today the mapping compares IntMainLabel, the property, against 0, 1, 2 and 3, even though the method takes an intMainLabel argument. The note above the HsSegment constructor documents this as a rule: IntMainLabel must be assigned before GetMainDirectionStrLabel runs, because the method reads the property and not its argument. That is a trap for any caller that passes a label for something other than the segment's current state, or that calls the method during construction before the property is set. The fix is to compare the argument itself. I prefer that to enforcing the ordering, since the parameter already exists and callers expect it to matter. Once the method honours its argument, the ordering note is no longer true, so it goes.

Values outside 0 to 3 still return an empty string, and the four Arabic words stay the same. A test should set IntMainLabel to one value, call the method with a different label, and expect the word for the argument. Separately, SaveSegmentsDetails is being corrected to write each row's five fields once, comma-separated.